The bullet rain enemy skill has a "random edge" position mode that is supposed to fire from any of the four sides of the arena. Nothing checks that every side can actually be chosen, so one edge could quietly never be used. I want a regression test that pins down that all four edges occur.

I don't want to rely on reading the random selection in EnemySkill_01_BulletRain. An off-by-one at the top of an integer random range is an easy way to lose one side, and I'd rather catch that by what the skill produces. So I'll add a test, with no change to the skill. The test builds the Bullet_Rain prefab for "Boss" and places an enemy at (0,0,8). It sets a schedule with Position "4", Interval "0", zero InitVelocity and Acc, and Aiming "False", then calls SpellCast and runs 100 updates of 0.1f.

Zero velocity and acceleration keep the bullets alive and where they spawned. Turning aiming off means each bullet's forward depends only on its edge. Many steps give the random pick plenty of draws, so a missed side is very unlikely to be luck. I'll round each projectile's forward x and z to whole numbers and collect them in a set through mScene.IterateProjectiles. Then I assert that Vector3.left is in the set, as a likely candidate for a side that goes missing, and that the set holds exactly four directions.